When a new AIRAC cycle appears, the app records it as current before its data has been loaded. If that load fails or is interrupted, the next launch treats the cycle as already loaded and does not try again. On a partial failure the IFR tab can be enabled while its airport list stays empty. After refreshing IFR or ENROUTE data, the cursor can stay in its busy state. I want a failed cycle retried at the next launch, loaded IFR airports always shown, and the cursor restored.

At startup the window compares `activeAiracCode` with `ActiveAirac.code`. When they differ or the setting is blank, it calls `UpdateCurrentAiracValueInSetting()` straight away and sets `AiracHasBeenChanged`. The stored cycle therefore reflects what should be loaded, not what has been loaded. A crash, a network error or closing the window mid-load leaves the new code saved, and the next launch takes the "no change" path with incomplete data. I will save the cycle only in the `IsLastMajOk` branch, once every part has loaded. A partial failure then leaves the old code in place, so the whole reload runs again next time. Re-downloading parts that already succeeded is acceptable for that.

In the partial-failure branch, a successful IFR load changes the icon and tooltip and enables `tab_ifr`, but never fills the airport list. So the tab opens empty. I will call `LoadAllAirportsIfr()` there too. It probably reads `ListAirport`, and the ENROUTE parsing in the HTML manager calls `ListAirport.Clear()` before reading the ENR-6 nodes, which would wipe the IFR airports it needs. That clear has to go. The ENROUTE test should load the airports first, then the inf/sup charts, and check that the IFR airports are still in `ListAirport` afterwards (3 in that test).

The two `RunWorkerCompleted` handlers for IFR and ENROUTE hide `busy_indicator` but leave `Mouse.OverrideCursor` alone. The wait cursor is probably set when those workers start, so I will reset it to `Cursors.Arrow` in both handlers, next to the busy-indicator reset.